The lab screen breaks once its numbers are recalculated. It builds its manager with only 12 months, but the recalculation reads month index 12 and uses the last four months as a tail for what falls due later, so it needs more months than the year has. The lab should cover the full twelve months of the year plus a tail for payments due up to 120 days later. Saving and continuing should bring back every month of the year.

In Manager, UpdateValues adds a month to the income and fixed-asset totals only while i <= Count - 5, treats the last four months as a tail that feeds only closing receivables, suppliers and tax liabilities, and then reads m_AlMeses[12] for salaries still owed. The comments in it assume 17 months, where months 0 to 12 are the period, and the constructor comment says only that at least 13 are needed. Interface passes 12, so index 12 is out of range and the Count - 5 bound cuts the year short. I'll use 16 months: 0 to 11 are the year, which the month names and the panels' indices 0 to 11 already show, and 12 to 15 are the 120-day tail. With 17, month 12 would be a thirteenth period month that no panel shows. At 16 the fixed index 12 becomes Count - 4, the first tail month, which is the right place for salaries owed at the close. I'll rewrite the Manager comments to say that.

Interface then builds Manager(16). Its save and load loops use i < Count - 5, which would drop month 11, so both become <= to match UpdateValues. SetValues runs in OnGUI; I'll move it to Start, probably so it stops overwriting the player's edits every frame. Tests should check that typed values reach the totals, that an autosaved game reloads in a second run, and that the estimates and monthly cash-flow figures are right.